The player thread's state and preparation-type enums only name the zero value by its startup meaning, "not initialized" and "file change". Code that uses zero to mean "no state" or "ready, decoding allowed" reads wrongly. Those meanings need clear names, with every stored or compared value left the same.

Today the state enum has UNINITIALIZED = 0, followed by WAIT_FIRST_FILE_INFO = 1 and a ready state. The preparation-type enum has PREPARATION_TYPE_FILE_CHANGE = 0, then PREPARATION_TYPE_POSITION_CHANGE = 1 and a file-change error. The player thread probably also treats zero as "nothing pending" or "idle, decode allowed", but the only name it can use is the startup one. Renumbering would shift every existing value and break anything that stores or compares them. So I am adding aliases instead: NONE = UNINITIALIZED and PREPARATION_TYPE_IDLE = PREPARATION_TYPE_FILE_CHANGE. No number moves, and call sites can say what they mean. The separate PlayerErrorReason NONE constant is a different case, because it has its own value, -2.

Aliases bring some catches. A switch cannot list both names as separate cases, because C# rejects duplicate case labels. ToString and Enum.GetName return only one of the two names, so logs may not show the one I expect. Callers should move to the alias where the idle or none meaning is intended; those call sites still need checking. A test should check that each alias equals its partner and that the existing numbers stay at 0 and 1.